The boss scene builders each make their own menu items, gear, spare rooms and hidden messages by hand, and the other areas (story, combat, progress) do the same with their own slightly different versions. The copies drift apart: Garamon's staff never gets a weapon type, rooms get their destroy effect in different ways, and Garamon's save point reaches into the save point's internals to place the staff. The boss scenes should build these parts the same way the rest of the scene code does, so a boss's gear, items and save point behave like everyone else's.

Right now the boss builders put their parts together inline. The antiDemonism potion and the boss rush heal and mana potions are blank objects with an itemScript filled in. Garamon's staff_8 is an Enquipment with a name, slot and number but no weaponType. noRoom copies its destrEffect from the hero's rooms, while the boss rush's newRoom builds its own effect under a "spawned" child. The end message is a blank switched off by hand. The first boss also sets cooldownMinDuration, cooldownMaxDuration and the three cd_Min/cd_Max stage pairs itself, even though the later bosses already call Stages(b).

The scene code is also losing its per-area helpers: StoryItem, StoryGear, StoryDialog, StoryQuests and Combat.Gear are going away, and so is SaveSpot. BuildSavePoint now returns a SavePoint and takes the menu entries as params Component[], placing the ones given first in their own lists. Once that happens, BuildGaramonSave no longer compiles. It can no longer pass b.save_4 as the object to build on, and it can no longer patch s.point.enquipmnets[1].

I will route everything through the shared builders. Items use Item(h, name), gear uses Gear(h, name, number, slot, type), rooms use Room(name), and hidden blanks use Hidden(name). The first boss will also call Stages(b) like its siblings do. I could have kept the local code and only fixed the save point, but then the boss files would keep their own idea of what an item or a room is, and that is exactly the drift we want to end. I am giving Garamon's staff Enquipment.WeaponType.Staff because it is a staff. Before this, it had whatever default the field held.

For Garamon's save, I will pass b.staff_8's Enquipment straight into BuildSavePoint and then set b.save_4 to the new save point's gameObject. That flips the order of dependence. BuildGaramonSave must now run after the Garamon builder has made staff_8, otherwise GetComponent hits a missing object. b.save_4 also becomes a new object named after the point number instead of the one Fill made. Anything that held the old save_4 before this call would point at a stale object, so the boss script's use of save_4 needs a look. The staff also moves in the gear list: it used to sit at index 1 behind the default sword, and it is now the first gear entry. Any test that reads enquipmnets[1] has to change.

A few things are uncertain. Stages(b) probably does not produce the first boss's old hand-picked cooldowns (1–2, 0.8–1.5, 0.6–1.2, 0.4–0.8), so I need to check what it sets and whether any test relied on those numbers. Whether the shared Item and Gear leave things locked or open also needs checking against what the boss drops expect: the story helpers locked items, while Combat.Gear opened them. The boss rush still sets its potion fields by reflection on names like "healPotion_1", so the names passed to Item must stay exactly the same. HitUntilDead leaves this file, so its callers need to find it in a shared place or be reworked.

Tests should pin these points down. Garamon's save point should have pointNumber 4 and sceneNumber 9, be stored in b.save_4, and list staff_8 among its gear with weaponType Staff and slot MainWeapon. The antiDemonism item should carry the potion count. noRoom and newRoom should start inactive and have a usable destrEffect when destroyed. The boss rush end message should start hidden. The first boss should go through its stages with the cooldowns Stages gives, not stale ones.